When an input spectrum has no frequency line inside a crossover band, the per-band user input level calculation fails or produces garbage for that band. Such bands should instead get a sensible level, taken from the spectrum at the band's frequency, so the response engine keeps working with sparse spectra.

For each band, the loop finds the first and last spectrum indices whose frequency lies between targetCrossoverFrequencies[i] (inclusive) and targetCrossoverFrequencies[i + 1] (exclusive). It then uses ipSpectrum.Values.Skip(findSpectrumIndexStart).Take(...) to get the contiguous run of values. When no line falls in the band, FindIndex returns -1 for the start, and so does FindLastIndex. The Skip/Take arithmetic on those values is meaningless. The band either ends up empty or takes values from the wrong place, which is probably why narrow low bands on coarse spectra break.

The fix is to check for findSpectrumIndexStart < 0 and, in that case, read the level at targetFrequencies[i] with ipSpectrum.GetValues, which I expect to interpolate. Then I advance i and continue. The loop appears to increment i manually, so I have to do that before continue or it will spin forever. Checking the start index is enough, because if no start is found there is no last either. A test should use a spectrum with a gap spanning one band, and check that the level for that band equals the value read at the band frequency and that the other bands do not change.